Loops over attributes and equipment slots use hard-coded counts (6 and 7) instead of the enum size. If an attribute or slot is added or removed, these loops silently skip or overrun entries. Bound them by the enum's own size so they stay correct as the enums change.

In the class code, the bonus-point distribution loop walks attributes from 0 to 6 by casting the index to Attribute, skipping the primary and secondary attribute. When a class is assigned, the equipment loop walks slots from 0 to 7 by casting to EquipmentSlots. Both limits are magic numbers that only match the current enum sizes. The same pattern shows up in the attribute and resistance operators, in equipment serialization, and in the equipment-application helpers. I'm replacing every one with the enum's Count member cast to int. That keeps the iteration tied to the enum definition, unlike a separately maintained constant.

This relies on each enum ending in a Count sentinel, and on the real values being contiguous from 0. The enum definitions still need checking for that. The sentinel must never be treated as a real attribute or slot. The resistance loop in character creation starts at 1, and that start stays as it is. A test should confirm that class assignment and attribute arithmetic touch every enum value, and that equipment round-trips through XML with all slots.